Two gaps on the discounts screens. A logged-in member sees the private link for a partner such as Mar Azul, but tapping it should open that link in the device browser, and the tests never check that it does. The Nearby map's description also says nothing about how far out it can zoom. The widest allowed zoom should match the starting zoom and be checked.

The private-link test logs in with card 1002, walks through São Miguel, Food and drink and Mar Azul, and only checks that the link text is on the screen. It never checks what happens on a tap. I want it to tap the link and expect the screen to record a browser launch with exactly that address, in the form "device: browser " followed by the link. The tap handler probably needs to call the browser API with the link, and the test harness needs to record that call.

For Nearby, the map line today reports layers, centre, zoom and the location marker. I want it to also report the widest zoom, placed between zoom and the marker. For the home view that is 6, and for a known location it is 15. So the map's zoom-out limit is set to the same level it opens at, and the user can't pull back past the starting view. The harness that describes the map probably has to read the map's limit and print it. Both Nearby tests need the new text, one with the location marker off and one with it on, so the limit is pinned in each case.